After a report is cancelled for a visit and then issued again, printing it shows the cancelled report's number and content instead of the new one. Each printed report should show the visit's currently active report, so that staff don't hand out a voided document.

The print code here takes Rows[0] from RaporBilgisini(FormID, 6). That helper selects every SerbestRaporFormlar row for the form and type with no filter. Cancelling a report only sets Aktif to 0; the row stays. So once a report is reissued, two rows match, and the first one is probably the cancelled report. RaporNoGetir and YatilanGunSayisiniDonder have the same problem. I'd rather fix the shared queries by adding Aktif = 1 than filter the DataTable in each screen. The screens for types 4, 5 and 6 all go through these helpers, so fixing the queries covers every caller at once. The comments that say "first row" or "stored record" need updating to say "active". Rows[0] still expects an active report to exist. Whether other callers still need cancelled rows from these helpers is worth checking.

The test should issue a report, cancel it, and reissue it for the same visit with different field values. The preview must then show the new RaporID, either as the bare number or with the "Rapor No :" prefix. Type 10 is skipped because it prints no number. The preview must also show the new Icerik.